The throw-grenade server command routes its response to a handler called OnBuyGrenade, which misdescribes what it handles. Similar misnamed callbacks exist in the give-item command and a level command. Handler names should match the action they serve, so readers and debuggers are not misled.

The throw-grenade command builds a POST request with an empty payload, since the command path identifies the action. It subscribes OnBuyGrenade as the callback. That handler only logs "Throw grenade response json" and checks vo.Response.success. Its doc comment notes that a failure does not restore the grenade locally. Nothing about it concerns buying, so the name looks copied from a buy command and left unchanged. I'm renaming it to OnThrowGrenade. That matches the log text and the action, and it leaves behaviour alone. Editing the comment or adding a wrapper would keep the wrong name in stack traces.

The method is private. The subscription and the definition are the only two places to touch in this file, though a quick search for other references is worthwhile. The same cleanup applies elsewhere. In the give-item command, OnTrainTrooper becomes OnGiveItem. In the level command, the Failed coroutine becomes RestartApp, and the comment saying which method releases the retained command is updated to match. No test covers naming. A compile plus a manual throw, checking that the response log still appears, is enough.